The client's draw batch, reached everywhere as `ClientData.GlobalData.eys`, is used through three methods with meaningless short names. One marks the batch as needing a redraw. One reports whether it does. One draws the frame. Callers in the base visualisation code, the alarm element, the window controls and the frame element all read like noise, and the comment in input routing has to explain an opaque name. I want these operations to have names that say what they do, with behaviour exactly unchanged, so the redraw flow can be followed and reviewed.

Today the draw batch is driven through three opaque calls. `bkg(GlobalContext)` is invoked when the shown visualisation changes, when a layout fork is triggered, and when `UpdateStatusBits` sends the status bits. `ezp(GlobalContext)` is combined with `EventFlags.gxp` in `RouteInputEvent` and `ClearInput` to decide whether to continue. `bmw(ClientData, Visualisation, dialog_host, GlobalContext)` then draws the frame, with the dialog host in the routing case and null in the clear case. Reading the call sites, the pattern is a plain dirty-flag redraw: mark, test, render. The names hide that, and the comment above the routing check has to say "ezp is true" without saying what that means.

So I'm renaming the three to MarkDirty, IsDirty and RenderFrame. I considered leaving the names and only adding comments at each caller. But the calls are spread over several files: the alarm paging path, the wincontrols drag and scrollbar extent handlers, the frame element's flag update, and the target-clearing code in another base file. Comments would have to be repeated everywhere and would drift. Renaming at the source fixes every reader at once.

The important thing is that nothing changes semantically. The condition in both routing methods uses a non-short-circuit `&`, and the existing comment notes that both operands are evaluated because `&` is used. I'll keep `&` exactly as is and only swap the name inside it. IsDirty probably has no side effects, but I'm not going to rely on that. The early-return shape stays the same: the method returns unless gxp is nonzero and the batch is dirty. `ClearInput` still returns its `false` result either way. RenderFrame keeps the same argument order, including the null dialog host in `ClearInput`.

Every caller must move together or the build breaks, because this is a rename rather than an added alias. Besides this file, that means the alarm element, both wincontrols files, the frame element and the other visuelembase file with the target reset. The `eys` field itself stays under that name for now. Its declaration on GlobalData should carry a summary describing it as the client's draw batch: it is marked dirty on visualisation change and status-bit sends, and while dirty, input routing renders through it. It should be initialized and deep-copied alongside ChartMath and DialogElements so a moved GlobalData keeps its own batch.

While touching the base paint code I'm also changing the `Attach` call to pass `ChartMath` instead of `RootElement`. That one is a real behaviour change rather than a rename, so it needs its own look to confirm ChartMath is the element the paint buffer should attach to. I also need to check that nothing else, such as reflection or string-based lookup, refers to the old method names.

For tests, the rename should be invisible, so I want to pin the existing behaviour. Switching the root visualisation should leave the batch dirty. With gxp nonzero and the batch dirty, `RouteInputEvent` and `ClearInput` should each render exactly once, passing the dialog host or null respectively. With gxp zero, or with the batch clean, neither should render. Both operands of the check should still be evaluated. `UpdateStatusBits` and the layout-fork path should mark the batch dirty, and a deep-copied GlobalData should hold a distinct `eys` instance.